The device-management code still checks whether a device answered by comparing the command result against the bare number -2. Command results are now reported as a typed result value, so these checks no longer fit and the code around them needs to build again. The no-answer case must still be recognised in every place that tests for it: status reads, polling, control-version queries, sound and screen prompts, the fee announcement and opening the gate. Each must keep its current log-and-retry or stop behaviour so that lane devices act as they do today.

Each wrapper around `bizIV.Execute` in this class has the same shape. It sends a `CRequest` for a command such as `cmdGetDevicePara`, `cmdPolling`, `ckbGetControlVer`, `cmdSetPlaySoundTxt` or `cmdSetWorkMode`, then runs `m != null && m.Result == -2`. On a match it writes a log line through `WriteException.PrintLog` that names the operation and the attempt index `i`. Any other result, or a null `m`, ends the loop at once. So -2 is the one "request sent, no response" outcome that is treated as retryable, and only where `n` allows a second attempt.

The need comes from the result type. Elsewhere, results are now read and compared as `enumResultType` values; the device tests assert `enumResultType.Success` against `Execute(...).Result`. If `Result` is an enum, comparing it with the integer literal -2 does not compile in C#, and casting the literal would only hide the meaning. The enum probably has a member for the no-response outcome, `RequestUnRespose`, spelled that way, which is what these checks mean by -2. So I will compare against `ElsaFen.Common.Model.Enum.enumResultType.RequestUnRespose`, fully qualified like the other enum references in this file.

I could cast `m.Result` to int and keep -2. That would build, but it ties every call site to a numeric value that the enum now owns. It would also break quietly if that value were ever renumbered. Another option is a small helper such as an `IsUnresponsive(m)` extension. But each site already differs in its log text and control flow, and a one-token swap keeps the change easy to review. I will change only the condition and leave the log strings, the `i++`/`continue`/`break` flow and the loop bounds as they are.

The edge cases sit in the control flow around the check, and none of it should move. The null guard stays first, so a null response still ends the loop rather than throwing. Several methods run with `n = 1`, so a no-response result is only logged and the loop exits. In the block after the `enumReadCardAgain` prompt, where the true branch is empty, it is not even logged. `soundCharge4` has an inner loop that does `i++; continue;` on no-response. After that comes a second `Execute` with `cmdSetPlaySoundTxtwithDay`, which either logs or breaks before `i++`. Both checks in that method need the same swap. The `openGate` path reuses the "soundCardStatusInvalid" log text. That looks odd, but it is not what this work is about, so it stays. The comments near these checks still talk about -2. They are probably best reworded to name the no-response result, so they do not mislead once the literal is gone.

Other files that do similar `Result == -2` or `Result == 0` checks on responses probably need the same treatment to build. That is worth a project-wide search for `.Result ==` and `.Result !=` comparisons against integers. Callers that compare the returned `m.Result` with numbers after these methods return need a look as well.

For tests, a fake `bizIV` should return `RequestUnRespose` on the first call and `Success` on the second. That shows a method with `n > 1`, such as polling, logs attempt 0 and then returns the successful response. The same fake, with `n = 1`, should show a single call and the no-response result handed back. A null response should end the loop without an exception. For `soundCharge4`, a test should check that a no-response on the fee announcement is logged with "soundCharge4:" and does not throw.